When a socket fails because the address is already in use, the host is meant to stop with a fatal error. This only works on Windows, so on other platforms the same failure is missed. Address-in-use should be caught as fatal on every platform, because the host now runs under a cross-platform player and tests.

The error handler in BMConnection ignores socket errors while a controller is still connected. It treats only "address already in use" as fatal, and it does that by checking se.ErrorCode == 10048. That number is the Winsock code. On Linux and macOS the native code for the same condition is different, so the check never matches there. A port clash then gets ignored like any other socket error, when it should release the controlling devices and record the first fatal message. I'll compare se.SocketErrorCode against SocketError.AddressAlreadyInUse. .NET maps each platform's native code onto that enum. I prefer this to listing a few more raw numbers, because per-OS constants are fragile. The comment needs to describe the condition itself, with 10048 mentioned only as the Windows value.

The other behaviour stays as it is. Other socket errors are still ignored, and only the first fatal message is kept. A test should bind the port before the host starts, on a non-Windows runner, and check that the fatal path runs and ControllerDevices ends up empty.